Opening forms and controls in the Optima WinForms views can fail while they initialize, probably when the resource lookup for the view type finds nothing usable. Every designer-built view in this library should still build and open reliably instead of throwing during startup.

Each InitializeComponent builds a plain System.ComponentModel.ComponentResourceManager from typeof(the view), for example iKsg24KlienciEdycjaView, BackupSheet, LogView and OpMonthEdit. Later ApplyResources or GetObject calls on it probably throw when the type's resources can't be resolved. Some views, such as RestoreFirmSheet, create the manager and never use it. I want one shared type, global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager, derived from ComponentResourceManager so it can decide how lookups behave. Then each call site changes only its constructor. Adding try/catch around every resource call, or checking each view's resources one by one, would spread the fix across dozens of files.

Because the class derives from the base type, the declared local type still compiles, and LogView's var simply infers the subclass. I use the global:: prefix so the manager's name resolves from the root namespace in every file, whichever namespace the view sits in. The Visual Studio designer may regenerate these lines when a form is saved, so that needs watching. A test should construct each affected view and confirm that InitializeComponent completes without an exception.